In the optic report that lists ordered lenses (report 4), a bifocal lens in the second or third slot appears as two rows, but both rows show the right eye's sphere and cylinder. The second row should show the left eye's values, as the first slot already does. Otherwise the left eye's prescription is missing from the report and the listed lens is wrong.

In the report loop, the second and third lens slots each add two rows to GridRepRiz for a bifocal lens. SPH and CYL are set once, from the right eye's columns, and both GridRepRiz.Rows.Add calls reuse them. So the second row repeats the right eye. The fix is to set SPH and CYL from SPH_D_L and CYL_D_L between the two Add calls, in both the slot-2 branch and the slot-3 branch. That matches how the first slot builds its pair. ADD_DN is left alone between the two rows, and I'm not changing that here. I'm fixing only the missing reassignment rather than restructuring the three near-identical blocks, to keep the change small.

The existing test only asserts that there are rows and that every row shows the right eye's "-1.00 -0.50". That check passes on the buggy output, so it has to change. It should now pin the exact ordered pair, the right eye "-1.00 -0.50" followed by the left eye "-2.00 -1.25". I'll also update the comment so it describes both rows.